The feedback tests in this test class each repeat the same setup to reach the feedback pop-up: get the home screen, pick "Feedback" from its menu, and wait for the survey pop-up. I want that path written in one place, so a later change to how feedback is reached only needs one edit and the tests read as intent, not navigation.

Right now both FeedbackFromTheMenuSendsTheChosenCategoryAndTextToTheServer and FeedbackCategoryPickedAfterAMemoryWarningIsSent call AppHost.Home() into a local, pass it to AppHost.Menu with "Feedback", then block on UIWindow.WaitForShown<SurveyPopUpViewController>(Wait). The home local is used for nothing else in the lines I touch, so I can fold all of it into a small static helper that returns the pop-up, with a summary saying the rider skips login and opens feedback from the home's menu. It can be static because it only calls static AppHost and UIWindow members and reads Wait, which is probably a static or const field; I should confirm that before relying on it.

Order matters. Each test reads _server.Service.Answers.Count before opening the pop-up, and that must stay before the helper call so the baseline is taken before any answer is sent. Apart from that, the test bodies and assertions stay as they are. Both tests still need to pass, which shows that navigation and waiting still behave the same.